The button-selection handler in the mouse key assignment window uses opaque local names: the previously selected button is just `b`, and the values read from a key's stored assignment are `str1` through `str4`. Anyone reading the macro, preset and program/link branches has to keep checking which of the four is the title, the message, the code or the loop count, and it is easy to mix them up. I want these locals named after what they hold, so the branching logic reads clearly. Behaviour must stay exactly the same.

Right now the click handler saves the old `button_select` into a local `b`, swaps in the new sender, and then calls `Button_MouseLeave` on `b` to restore its look. Further down, when the chosen predefined entry is the custom one, it switches on the button's Tag ("1", "2", "3", "6", "7", "8") and copies four fields from the matching `Config.Configs.Param` entry into `str1`..`str4`. `str1` gets `title`, `str2` gets `message`, `str3` gets `code` and `str4` gets `macro_loop_count`. The assignments even come in the order 1, 3, 2, 4, which makes the numbering harder to follow.

The problem is not a bug but readability. The later branches test `str3.StartsWith("10")`, `"062"` and `"06"`, feed `str1` to `combo_Macros` or `combo_Preset`, parse `str4` into the radio mode, and write `str2` into `text_exe` or `text_url`. Every one of those lines needs a mental lookup back to the switch. The existing comments already talk about "the code", "the title", "the message" and "the loop count", so the code is out of step with its own comments.

I'll rename the four to `title`, `message`, `code` and `loopCount` to match the config field names, and `b` to `previousButton`, which is what the comment above it already calls it. I considered going further. The six nearly identical switch cases could collapse by looking up the config entry once and reading its fields. But that means knowing the shared type of `left`, `right`, `wheel_click` and so on, which I'd still need to check, and it mixes a structural change into what should be a pure rename. I'm keeping this to renames only so it is trivially reviewable.

The edge cases have to survive unchanged, and since only names change they do. An empty loop count still becomes "0" before `int.Parse`. Any other non-numeric text still throws. The 0/10001/10002 mapping and the default branch that shows the count in `text_count` stay as they are. Tags not in the switch still leave all four strings empty, so the prefix checks fail and the code falls through to the standard key tab. The "062" check still comes before "06". The program-versus-link decision still compares the title against the localized "button_run_program" string. Nothing about `curMacroCode` being reset to "" and then set only for macros changes either.

The new names must not collide with anything. `title`, `message`, `code` and `loopCount` are locals inside the method. I should make sure no field or other local in that method already uses those names, so nothing is shadowed. `code` in particular is a common word. Because all the uses live in this handler and none of these locals leave it, no other file needs touching. Every reference has to be renamed consistently, including the `.ToString()` on the loop count in the default case, or the build will tell me.

For testing, there is no behavioural change to pin down. Still, a check that selecting each custom-assigned key opens the right tab would protect against accidentally swapping two variables during the rename. That means macro code opens tab 1 with the right macro title and radio state, "062" opens tab 3 with the preset, and "06" opens tab 2 with the path or URL in the right box. Including a loop count of "", "10001" and "5" would cover the mode parsing.